When the set-all-around tool is disabled after the active interaction window has gone away, it fails to unsubscribe from preselection changes and to pop its selection post-filter. This leaves a stale filter and handler on the window. Disabling should undo exactly what enabling did, whatever the active-window state is at that moment.

The enable branch subscribes to Window.PreselectionChanged and pushes the tool as a selection post-filter only when both InteractionWindow.ActiveWindow and Window are non-null. The disable branch tests the same two conditions again, on the idea that this undoes only what was done. The active window can change between enable and disable, so that idea fails. If ActiveWindow is null at disable time, the tool stays subscribed and its filter stays pushed. If ActiveWindow becomes non-null when it was null at enable, disable pops a filter that was never pushed.

I want to record whether the attach actually happened, in a private attachedToWindow field. Enable sets it after pushing. Disable runs only when the field is set, and clears it. I keep the Window null check on disable because there is nothing to detach from without a window. In that case the field probably stays set, which is worth a look. A test should enable the tool, clear the active window, then disable it, and check the handler and filter are removed. It should also cover the reverse order and confirm nothing is popped.